Text objects (sprite fonts) under a FadeInFadeOut component don't behave like sprites. Their top, bottom and outline colours become fully transparent while the fade-in clip is being built, so anything built afterwards sees zero alpha. The fade-out then has nothing visible to fade from, and text probably ends up hidden even when hideOnStartup is off. Text should keep its real alpha in both fades and start hidden only when hideOnStartup asks for it, the same as sprites.

Right now, while building the fadeIn clip, the loop over each exSpriteFont reads topColor, botColor and outlineColor alpha into keyframes such as the one at 0.50f. It then immediately rewrites all three colours with alpha 0. The comment lower down already says sprites are made transparent only after both clips have read their alpha, so the curves keep the original values. Fonts break that rule. Any later read of their alpha, probably the fade-out curves, gets 0 instead of the authored value. The write also looks tied to building fadeIn rather than to hideOnStartup, so text likely starts invisible even when hiding wasn't requested.

I'll drop the early write and put the font handling in the existing hideOnStartup block, next to the exSprite loop. It will zero alpha on all three colours there and leave r, g and b untouched. I'm reusing that block rather than adding a separate step so the "read both clips first, then hide" order stays in one place, and I'll widen the comment to cover fonts. A test should check three things: a font with alpha 1 and hideOnStartup true ends at alpha 0, both clips' curves still carry the original alpha, and with hideOnStartup false the font keeps its colours.